When the play cycle moves on to a phrase, the other panels are not told which phrase is now playing, so they cannot follow along. The cycle should announce each phrase it plays, the way other playback already does, and tests should confirm it.

In `Run`, the loop picks a phrase and type, calls `rec.Play(type_play)`, and then works out the wait from the mark length. It never goes through `model.events`, so panels that listen there keep showing a stale phrase while the cycle runs. `Run` is the right place to raise the event because it knows which record it chose. Making `rec.Play` raise it instead would tie the record to the model's event hub and could fire for plays that are not part of the cycle. So I call `model.events.IRecPlayed(rec)` straight after `rec.Play`. In the existing cycle test, once both expected lines have appeared in `shown`, I check with `Assert.Same` that `MainForm.events.rec` is the same object as `model.recsGlobal.GetRec(1)`.

The event now reaches the UI through awaited continuations. Under Mono these are posted to a control created by whichever thread first touches `WindowsFormsSynchronizationContext`. If a program thread that later ends creates it, continuations can stall. A static constructor on `Env` sets `AutoInstall` so the test thread owns that control. In the hotkey 7 test, the two waits for text to start playing again drop the explicit 1500 and use `Pump`'s default wait, since resuming now takes this extra hop. The waits that check nothing plays keep their 1500.